The shared result list is meant to hold each item only once, yet duplicates show up when several threads add at the same time, and adding a batch does not skip items already present. Adding, singly or in batches, should never leave an item in the list twice.

Right now `Add` calls `Contains` before it takes `_mutex` and only then adds under the lock. Two threads can both find the item missing and both add it. The `AddRange` path, once it takes the mutex, passes the whole incoming collection to `base.AddRange` without checking anything, so items already in the list go in again. I want the membership check done inside the mutex, so the check and the insert happen as one step. Taking the lock around the existing early return would work too, but moving the check inside is simpler and keeps a single WaitOne/ReleaseMutex pair.

For `AddRange` I filter the batch with `Except(this)` and materialize it with `ToList()` before handing it to the base class. Without that, the lazy query would still be enumerating the batch while the list is being appended to. `Except` also drops repeats within the batch itself, which fits the goal of unique items. I should check whether `Remove` and the guard before the mutex in `AddRange` have the same check-then-act gap. A test should add the same item from many threads and expect exactly one copy, and add a batch that overlaps the current contents and expect no duplicates.